The test helpers that render a template and bind its list to sample items come in two near-identical copies. One handles a RadListView and the other a Repeater. The comment-thread helper also assumes a RadListView. Any change to how items get bound has to be made in several places, and a template that moves from one list type to the other needs its test edited. I want one rendering helper that binds whichever list the template exposes, whether a list view or a repeater. Existing tests, including the folder breadcrumb test, should keep passing unchanged.

Today RenderBound finds the control by id, casts it straight to RadListView, sets DataSource to Items() and calls DataBind. RenderBoundRepeater is the same code with a cast to Repeater, and only FolderBreadcrumbSeparatesItsFolders uses it. CommentThreads has a third copy of the same binding inside its own Render callback, again hard-cast to RadListView. So three places do one job, and the only difference between them is the concrete type whose DataSource gets set.

I'll move the binding into a private Bind(Control) helper. DataBind is defined on Control, so only the DataSource assignment needs the concrete type. Bind tries `as Repeater`, and otherwise casts to RadListView, then calls DataBind on the Control. With that in place, RenderBound can use Bind in a single-expression callback. RenderBoundRepeater then goes away, and the breadcrumb test calls RenderBound with the same path and "folderPath" arguments. CommentThreads can hold a Control and call Bind too. Its later use only walks Descendants(list) and filters for RadListViewDataItem, so it doesn't need the RadListView type. I could check for a shared data-bound base type instead of branching. But I'm not sure RadListView and Repeater share a base that exposes DataSource, so an explicit two-way branch is the more certain choice. I'll add a summary comment on RenderBound saying it covers both list kinds.

Edge cases: a control that is neither type still fails on the RadListView cast with an InvalidCastException, just as the old hard casts did. If FindControl returns null, the `as` yields null and the cast of null succeeds, so the failure moves to the DataSource assignment as a NullReferenceException. That's fine for a test helper. Repeater is checked first because the `as` is cheap and the else branch covers the more common list view case.

No production code changes. The tests that matter are the existing ones. The breadcrumb test still expects exactly 2 separator matches when its repeater is bound to two items. The list-view tests that go through RenderBound and CommentThreads should produce the same HTML and thread data as before, which shows the merged helper behaves the same for both control kinds.